The signing test suite covers invisible signatures and timestamped levels, but it leaves three behaviours users depend on untested. The first is a visible signature placed on a chosen page with a drawn stamp. The second is counter-signing a file that is already signed without breaking the earlier signature. The third is failing cleanly when a timestamped level has no TSA profile or the TSA refuses the request. Without tests, regressions in these paths could ship unnoticed. Tests should pin down the placement and stamp content, the validity and coverage of both signatures in a chain, and that failures report clear messages and leave no output file behind.

The existing tests call `_signing.Sign` with a source PDF from `Pki.NewPdf()`, an output path, a signer and a `SignatureLevel`. They then check the result through `_validation.Validate`. The most recent test checks an LTA archive timestamp and `AreAllEffectivelyValid`. None of them passes the `visible` argument, signs a file twice, or exercises the failure paths for timestamped levels. I want those covered, because they are the cases where a quiet regression would hurt users most.

For the visible signature, I build `VisibleSignatureOptions` for page 2 at 100,200 with size 180×60, a signer name and an icon PNG read from the test output directory. That means the icon file probably has to be copied to the test output, and I need to check the test project file for that. `Pki.NewPdf` also needs a `pages` parameter, which I should confirm exists. Checking only our own validator's view of the rectangle would be circular. So I also open the output with PdfPig, take the single annotation on page 2, and decode its normal appearance stream. I then assert the drawn text operators: the name, "Elektronski potpis", a date in dd.mm.yyyy form, and a time in hh:mm:ss form. The last two use regexes because the values change with the clock. I also assert an `/Im1 Do` image draw. This needs PdfPig and its filters namespace referenced in the test project.

For the counter-signature, I sign once with the RSA signer and then sign that output with the ECDSA signer. The key properties are that both signatures remain mathematically valid. The first must no longer cover the whole document and must not be marked last. The second must be last, must cover the whole file, and must carry the ECDSA subject. That shows the second signing is an incremental update rather than a rewrite. A rewrite would invalidate the first signature's byte range.

For failures, I test two cases. The first is `PadesBaselineBT` with no TSA profile, which should throw `InvalidOperationException` mentioning "TSA profil". The second is LTA against the login-protected test TSA with a wrong password. That should throw with a message starting "Potpisivanje nije uspjelo" and containing the 401 status. Matching on message fragments rather than full strings keeps the test stable if the wording around them changes.

The important edge case is that a failed signing must not leave a partial or unsigned output file. Users might otherwise mistake it for a signed document. So after both failures I assert the output path does not exist. Both calls use the same path, so the check covers the later network failure, which is where a half-written file is most likely. If the service currently writes to the destination before the timestamp request completes, this test will expose it. In that case the signing code will need to write to a temporary location and move the file only on success.

Alongside these, I'm adding a separate validation test class. One test flips a byte inside the signed range. It expects the signature to be invalid, with the specific Croatian error text and the aggregate status "POTPIS NEVALIDAN". The other checks the messages for an unsigned PDF and for a text file with a .pdf extension. Keeping validation-only checks there keeps the signing test class focused on the signing flows.